A show can crash when its design configuration is still loading or is not available at all. Opening the show, starting its live audio, or opening its vote should still work in that case, just without the custom design.

In the vote view model, the code that handles each new vote data instance copies the design onto every answer and result. It sets ListDesign and VoteDesign from ProgramViewModel.ProgramDesignConfig, and it dereferences that config with no check. If the design has not arrived yet, or none exists for this config version and none was kept, ProgramDesignConfig is null and the assignment throws. I'll use null-conditional access so that answers and results get null designs. I prefer this to skipping the loop, because a design that loads later still has a consistent place to land. It also avoids making the vote wait for the design.

The same assumption appears in the program view model. LoadConfigAsync reads ProgramDesignConfig.AudioDesign, and InitalizeAudioFunctions calls AudioFunction.Initalize even when LoadConfigAsync has not created an AudioFunction. Both need the same guard, and their comments should state the weaker precondition. ProgramGalleryConfig is still required. The item templates probably have to tolerate a null ListDesign or VoteDesign, which I still need to check. A test should cover two cases: a design URL that returns a web page, and a config version with no design. In both, the show should open and log no crash, and in the second it should also play stream.mp3 and show the poll question.